The main slot handler still refers to the old window-id enumeration, the old command enum, the old utilities namespace, the old FPS helper and the old time-bonus name. The shared window and protocol definitions, and the other handlers that use them, are being moved onto a single set of identifiers, so this handler needs to follow. Until it does, it falls out of step with the rest of the client and probably stops compiling. Every window it opens, hides or refreshes, and every command it sends, must keep the same meaning as before.

Today the handler names windows through `WndDefine.E_WND` (LUCKY_WHEEL, TABLE, RECORD, WPOS, SYSTEM, TEST, LEVELUP, LEVELUPBUTTON, LEADERBOARD, IAP, KEEP, SUPERSALE). It casts each to int for `RequestGUI`, `RequestGUIShow`, `RequestGUIHide`, `MarkUIDirty` and `IsWndVisiable`. Commands go out through `MainMono.ClientM.Send((ushort)CMD.X, arg)`. The standalone spin draws its pattern with the fully qualified `LorleTor.RDXUtils.RandUtil`. The FPS boost and normal switching goes through `RDXFps.FpsType`. The time-reward request sets `BonusType.BT_TIME`. The surrounding handlers are moving away from their own mixed sources, `EGUIWindow`, `WndType` and `CMDID`, and onto constants on `WndManager`, `protocolMap.Cmd` / `protocolCoreMap.Cmd`, `protocolCoreMap.Prt`, a top-level `RDXUtils` namespace and `ALVARIOFps`. This file has to do the same so the client has one vocabulary.

I could add aliases or a small local shim that maps the old names onto the new ones, and leave the call sites alone. I don't want that. The other handlers are being rewritten at each call site, and a shim would keep two sources of window ids alive, which is exactly what this cleanup removes. So I'll rewrite each reference in place. For the lucky-wheel calls and the escape handling, the window id and its visibility check change and the control flow stays the same.

The mapping is not one-to-one by name, and this is where mistakes could creep in. TABLE becomes the bet-rate table window, RECORD the open-history window, WPOS the GM water-position info window, SYSTEM the settings window, LEVELUPBUTTON the level-up button window and SUPERSALE the sale window. Both `OnOpenSuperSale` and `OnOpenEventSale` open that same sale window, as they do now. The id only chooses the window; the prior `SaleWndHandler.UpdateSuperSale` or `UpdateEventSale` call decides the content. The many `MarkUIDirty` calls for TEST should go to the test window constant. `MarkUIDirty(WndType)`, which uses the handler's own member, should stay as it is. `CMD_CHANGE_MACHINE`, `CMD_CHANGE_BET`, `CMD_REQ_WATERPOS_DATA`, `CMD_SPIN1`, `CMD_REQ_RESULT_ANNO_ID` and `CMD_GET_BONUS` keep their names under `protocolMap.Cmd`. Still, the ushort value each one sends must equal what the server expects, and I still need to check that against the protocol definitions. The same goes for `BonusType.TIME_REWARD` matching the value `BT_TIME` carried.

Everything else in those paths stays the same. The bet-change request is still sent even when the index was clamped back to its old value. The random range for `RawID` is still 0 to 100000000. Standalone mode still returns early from the record and water-position buttons. Boost is still set when rolling starts and normal is restored at the top of `OnRollEndProcess`. The `(int)` casts on the new window constants are probably redundant if they are already ints, but they are harmless, and keeping them matches the style of the other handlers.

Other code is affected too. This handler and its neighbours now draw on the new window constants on `WndManager`, the `Cmd` enums, the `RDXUtils` namespace and `ALVARIOFps`, so those definitions must be present wherever the shared layer defines them. Any remaining use of `WndDefine.E_WND` elsewhere in the project needs a search, since leftovers would mean two id sources again. The registration that binds window ids to prefabs also needs a look, so that the new constants point at the same windows the old enum values did.

A test should show that the project builds with no reference to the old enum, command or utility names left. It should also check that each migrated window id opens the same window as before, especially the renamed ones: bet-rate table, history, water-position info, settings, sale and level-up button. At the network level, a bet change, a spin, a machine exit, a water-position request and a time-bonus claim should each produce the same command number and payload as before. Escape should hide the lucky wheel only when it is not spinning, and return true whenever the wheel is visible.